On the Car4Cash NCB confirmation screen, a failure to load the NCB reference leaves the page in a broken state. The connection-error alert appears, but the page still tries to bind data that was never loaded. A thrown exception shows an error dialog and then leaves the user stuck on the page. A failure while sending the confirmation can leave the waiting spinner on screen. When the send is not successful, the user sees the "sent successfully" message and title instead of an error. Each failure path should show a clear error and leave the screen in a consistent state.

Right now `GetNcbReference` runs as part of an `await ... ContinueWith` chain. Whatever happens inside it, the continuation always calls `BindingData()` on the main thread. When the service result is bad, it calls `DisplayAlert` and `OnBackButtonPressed()` from inside the async method. That code may not be on the main thread. `OnBackButtonPressed()` is only an overridable hook, and calling it directly probably does not pop the page. When an exception occurs, it shows the error dialog and stops there, so the page stays up with empty fields. Binding then runs against `_NCBreferenceNo` and `_NCBstampDate` even though they were never set.

I'll add a private `_isNcbReferenceLoaded` flag. It is set only after the reference number and the stamp date have both been parsed. The continuation returns early unless the flag is true. A flag is simpler than changing `GetNcbReference` to return a bool. The `ContinueWith` lambda doesn't look at the task's result, and the flag keeps the change small. In the error branch I'll marshal both `DisplayAlert` and `Navigation.PopAsync()` through `MainThread.InvokeOnMainThreadAsync`, because the surrounding code may be running on a background thread. Popping the page through Navigation actually leaves it, which calling the hook does not. The catch block gets the same pop after `ShowErrorDialog`, so an exception (for example a `ParseExact` failure on the date format "M/dd/yyyy h:mm:ss tt") also takes the user back. One edge case: if the exception is thrown after the flag is set, binding would still run. The flag is the last assignment, though, so in practice it is not set on any failing path.

In the send-confirmation method, the catch block needs `FullWaitingSign.RemoveWaitingSign(this)` before the error dialog. Otherwise the overlay stays up after an exception. I should check that removing the sign twice is harmless in case another path also removes it. In the unsuccessful-response branch, the `Car4CashSuccessPage` in `RedError` mode currently shows the sent-success message and the apply-success title. It should use `connection_error` and `error_header` instead.

Tests should check these behaviours. `BindingData` must not run when the reference service fails or throws. The page must pop after the alert or dialog in both failure cases. The waiting sign must be gone after a send exception. The red error page must show the error text.